In the saved-bots loader, the parameter name `flag` on `SetSavedBotInfo` says nothing about what it controls. Callers must guess its meaning. LoadData also stores the persistent data path in a throwaway local just to log it. The code should read clearly, and behaviour should not change.

`LoadData` checks for `savedbots.dat` under `Application.persistentDataPath`. It copies that path into a one-letter local `p` only to pass it to `Debug.Log`, and the local is used nowhere else in the lines I'm touching. Logging `Application.persistentDataPath` directly gives the same output and drops a meaningless name. `SetSavedBotInfo` takes a `SavedBotsElements` and a bool called `flag`. Judging by how the saved bots are applied, the bool probably decides whether incoming outfits and behaviors are merged into the existing data or replace it, so I'm naming it `merge`.

This is purely cosmetic. Renaming a positional parameter doesn't break callers. I still need to check the rest of the method body and update every use of `flag` to `merge`. I also need to confirm that no caller passes it as a named argument (`flag:`), since that would stop compiling. The early return on a null `storage` or empty outfits or behaviors stays as it is. No new test is needed beyond confirming the project builds and that loading behaves the same.